When the Hello server starts while HelloService is still bound in the naming service, for example left over from an earlier server run that stopped, it fails with an AlreadyBound error and never serves clients. A restarted server should take over the name so clients reach it. The test should reflect that a second server after a stopped one works normally.

Today the server registers itself with Bind on the root naming context, so any stale HelloService entry makes startup fail with IDL:omg.org/CosNaming/NamingContext/AlreadyBound. The test encodes this: inside the first server's lifetime it starts a second server, asserts it exits within 60 and prints that AlreadyBound message, then runs the client a third time against the first server. I want the server to use Rebind instead, so a leftover binding is replaced rather than rejected. That keeps startup idempotent without a separate unbind step that could itself fail or race.

The test then changes shape. After the first server is disposed, HelloService still points at the stopped server, so a client can reach a dead object. The client retry loop should therefore wait for real success: it retries up to 100 times until the output contains "Success to get HashMap", not merely until it stops saying NotFound. I'll pull that loop into a helper shared by the two runs against the first server and one run against a fresh second server started after the first is gone. The test should pin down that the replacement server gets a full run 1, proving Rebind overwrote the stale entry.